Three small faults in the list user control need fixing. The bench control is not reliably hidden when it exists but the bench is not enabled. Compute-positioning can run with a missing bench manager or bench control. Closing a list with a save adds the wrong filename to the recent-files menu. All three should behave as intended.

In the first spot the else branch hides the bench control only when `cnc.IsBenchEnabled()` is true. That is the wrong question to ask. What matters for `cnc.BenchCtrl.Visible = false` is whether the control exists. Testing `cnc.BenchCtrl != null` hides it whenever it is present and also prevents a dereference when it is absent. In the compute-positioning method the guard reads `benchManager is not null || BenchCtrl is null`. This lets the block run whenever the control is null, even when the manager is null as well. The body plainly needs both, so the condition should require the manager and the control to both be non-null.

When a list is closed and saved on Yes, `SaveListAs(programList.FileName, 0)` succeeds, but the recent file recorded is `saveList.FileName`. That is probably the dialog's last value, not the list's own name. I'll prefer `programList.FileName` when it is non-empty and fall back to `saveList.FileName` otherwise. This probably covers the case where SaveListAs prompts for a name, though I still need to check whether it updates `programList.FileName` afterwards. Tests should pin down three things: hiding with the bench disabled, no positioning when either the manager or the control is null, and the correct recent-file entry.